When the GNSS sends a VTG with no course and the gyro receiver is running but has not reported a heading yet, the panel's vessel vector cannot be built. It should still come through and carry the GNSS speed over ground.

The vessel vector getter takes the course from the GNSS receiver when it has COG. Otherwise it falls back to the heading receiver as long as that receiver exists. It then reads HeadingReceiver.Heading.Reading without checking that Heading is set. If the gyro has started but no sentence has arrived yet, Heading is probably null, so that dereference fails. The whole vector is lost, and with it a speed that is perfectly good. The same fallback appears in the GPSReceiver2 branch, so both branches need the same guard.

I'll make the fallback require a heading reading, not just a heading receiver. With no reading, the course stays unset and the speed still gets filled in. Throwing or returning an empty vector would throw away valid data.

The test starts both the GPS and the gyro, then sends a GGA and a VTG with an empty course and 5.5 knots. A VTG clears HasCOG before it sets the speed, so the test waits for a fix and SOG > 0 before checking anything. It then asserts HasCOG is false and the vector speed is 5.5.